When more towers are placed than there are pooled projectiles of a kind, firing breaks. The left tower script in TowerLeftFire runs past the end of its arrow lists, and the right tower, ice and poison scripts do the same with their pools. This throws errors instead of firing. With many towers on the field, each one that can fire should still play its fire sound, and no exceptions should appear. A tower that finds no free projectile should simply fire nothing.

In TowerLeftFire, each case looks for an inactive projectile with a loop that runs while the found-flag b (or b2) is below 1, stepping i (or i2) through arrowsLeftUp, arrowsLeftDown or arrowsLeft. Nothing limits the index. If every pooled object is already active, the loop walks off the end of the list and throws an out-of-range exception. With enough towers firing at once, the pool runs out. The same pattern is in TowerRightFire (arrowsUp, arrowsDown, arrows), SpecialFireIce (icesLeft, icesRight) and SpecialFirePoison (poisonBallsLeft, poisonBallsRight), so all of them need the same fix.

The smallest fix is to also stop the loop when the index reaches the list's Count. An exhausted pool then just means no projectile for that shot. I could grow the pool on demand instead, but that changes pooling behaviour and memory, and a bound is enough to stop the crash. I keep the existing while/flag shape so each loop changes in only one place. Whether the fire sound still plays when no projectile is found depends on code I still need to check. The tests should add more towers than the pooled count of a kind (arrows, and two balls a side for the specials). They should check that no exception is logged, and for arrows that the towerFire sound count still grows for every tower.